When an actor is removed from the `World` during an update, its `World` is cleared immediately, even though the actor and its body only leave once the update finishes. Any code that still runs that update and reads `actor.World` sees null, including the actor's own code after it removes itself. `World` should stay set until the actor really leaves. A pending actor should still not be updated. If an actor is removed and re-added in the same update, the last call should win.

Today `Remove` sets `actor.World = null` before calling `Change`. During an update, `Change` only appends an (actor, isAdded) pair to `_pending`. The update loop uses `actor.World == this` to skip actors that were removed mid-update. So clearing `World` early is what keeps removed actors from being updated. It also means `World` no longer tells us whether the actor is actually in the world. An actor that removes itself inside `Update` and then touches `World` breaks. The list also keeps every call in order, so remove-then-add queues two opposing entries.

I'll move the clearing of `World` into `Change` on the immediate path, so it happens when removal really takes effect: at once outside an update, or when pending changes are applied afterwards. To skip removed actors, the loop will look at the pending state instead of `World`. `_pending` becomes a `Dictionary<Actor, bool>` so the latest join/leave per actor wins. An actor is then updated unless its last pending change is a removal.

The code that applies `_pending` after the loop probably still works, because it iterates key/value pairs either way. Dictionary order is not guaranteed, though, so I need to check whether it matters there.

A test should cover three cases:
- An actor removed earlier in an update is skipped later in that update.
- A self-removing actor still sees `World == this` until the update ends, and null afterwards.
- An actor removed then re-added in one update stays in the world and keeps being updated.